The sign-in test that checks the OutGame loading sequence breaks whenever any other request is sent between the expected ones, even though the order is still right. The test should check only the relative order of the expected calls and ignore unrelated calls in between, so it stops breaking without cause.

Right now the assertion takes every call from `run.Calls()` starting at the first "main.getCollection" and then keeps the next 11 in a row. It then compares that slice to the expected list. This means the eleven requests have to be back to back. If the loader adds an extra call between two of them, or sends one more request at the same point, the window moves and the test fails. Nothing in the avatar download logic, which is what this test is really about, would have changed.

My plan is to put the expected names into a `steps` array and filter the call log with `Where(steps.Contains)`, then compare. Other calls get dropped, but order and count still matter. A missing step, a step out of order, or a step sent twice will still fail the test. One cost is that a step called earlier, before sign-in finishes, now counts too, where the old `SkipWhile` would have skipped it. That is acceptable here. The file-existence checks for avatar_007 and avatar_001 stay the same.